The UA and retention analytics controller does not work in the booted game. Sessions are not reliably counted and persisted, and nothing is posted to the REST server when the app is paused. The saved analytics file uses a bare relative path instead of living in the game's data folder. The controller is also still written against the old service locator, ad event names and analytics calls. After the fix, each start should count one session, a pause should post the session, level and ads summaries and save the data, and a start on the day after the last launch should report a day-one return.

Right now `Initialize` subscribes the ad handlers through `RewardedVideoAdClosed`, `InterstitialAdClicked` and the rest, and then increments `Data.m_sessionsCount`. The persistence loading routine runs separately: it deserializes `AnalyticsData` from `SavePath` and calls `ReturnUserAfter24Hourses`. `SavePath` is the plain string "AnalyticsData". It resolves against whatever the working directory is, not the game's data folder, so the saved file does not end up where the rest of the saved state lives.

The session counter has an ordering problem. If `Initialize` runs before the load, which is probably the case, the increment either hits a null `Data` or is overwritten when the file is read. I want the increment and the ad subscriptions to happen in the loading routine, right after `Data` is known. That way every start adds exactly one session on top of the saved count. `Initialize` then has nothing left to do. `Dispose` still unsubscribes only when `m_ads` is set. If disposal comes before loading, removing handlers that were never added is harmless. I am not adding a "loaded" flag, because the load step is the only place where `Data` is known to be valid.

The summaries built in `BiInstallAsoEvent` are never triggered at a useful moment. I want `OnApplicationPause` to call `BiInstallAsoEvent` and `SaveData` whenever `pauseStatus` is true. These calls have to come before the existing early return on `DateTime.Now.Date == Data.m_lastLaunch.Date`. Otherwise a same-day pause, which is the common case, would post and save nothing. `BiInstallAsoEvent` is async void, so any failure inside it is not seen by the pause handler. The save does not depend on the post having finished.

The rest is moving to the current APIs. The save path becomes `Application.persistentDataPath` combined with "AnalyticsData". The ad events are now named `EventRewardedVideoAdClosed`, `EventRewardedVideoAdClicked`, `EventInterstitialAdClicked`, `EventInterstitialAdClosed` and `EventBannerAdClicked`. `AnalyticsEvent` now takes its name in the constructor. Group, custom data and receiver data go in through `AddParameter` under "group", "custom_data" and "reciever_data". The old `Params` becomes `Parameters`. `SetAnalitycsParams` will be called on `Parameters` and its return value ignored. That only works because it fills the dictionary it is given, and it does when that dictionary is non-null, so I rely on `Parameters` never being null. `IOC.Resolve<IStorage>()` gives way to the class's `Storage`, and `pers.Save()` becomes `Storage.Save(pers)`. I still need to check where `Storage` is provided in the partial class. `Analytics.SendCustomEvent` becomes `Analytics.CustomEvent` everywhere. After that, the `BiExtenject` and InstallParams usings are no longer needed.

The day-one return path keeps its logic. It builds a "return" event with group "retention_day_1", bumps `DayOneRetentionCount` on `PlayerScoreHolder`, saves it, adds `retention_day_1_return_count`, and then posts the event. The retention and long-session branches in `OnApplicationPause` also stay as they are, apart from the analytics call.

Tests should boot the game, pause it, and check that the saved file in the data folder shows `m_sessionsCount` as 1. Booting again and pausing should give 2. The first pause should post a "global" event whose parameters start with group "session" and custom_data count "0", total "1". Seeding saved data with a last launch just over a day ago should produce the "return" event with `retention_day_1_return_count` 1. A pause in that state should log `Event1stRetention` and save `m_wasDay1Retention` false with two sessions. A level complete should send the session and level events, and ad clicks and closes should be counted.